The two manager codes that open the hidden page are hard-coded in the password dialog, in the main view model's visibility logic and in the global default hide mode. Every installed device ends up with the same codes. Each device should be able to set its own pair in UserConfig.ini. Devices that set nothing should keep today's codes.

Right now the password dialog's enter command compares ManagerPasswprd against the literals "manager0419" and "MANAGER1984". UpdateControlRegion checks HideModeString against the same two literals: the first makes IsVisibility Visible and the second makes it Hidden. GlobalParameter starts HideModeString at "manager0419". None of these can vary per device. The System section of UserConfig.ini is already read in ReadUserConfig for DelayUnit and the dB limits, so I'll add ManagerCode and LimitedManagerCode as static properties beside them. Their defaults stay at the current values, and ini.GetString takes the current value as its fallback. Keys that are absent then leave behaviour unchanged.

All three literal sites need to reference the new properties. The HideModeString initializer takes its value when GlobalParameter is built. Whether that happens before or after ReadUserConfig still needs a look, because if it runs first the default stays the built-in code. The test should write ManagerCode into the System section next to the existing keys and check that it is read back, while the Load section stays intact.